The Sharc code generator still refers to the old `EDataFormat` members: `Float`, `Fix28` and `Fix56`. The shared data type definitions now use different names, so this code no longer builds against them. The Sharc core plugin needs to compile again and keep its current behaviour:

- Single-precision float parameters and parameter arrays are still written to the image in the 5.27 fixed-point layout.
- The double-register format still takes two registers.
- Every other format still goes to the converter unchanged.

This matters because parameter images for Sharc targets cannot be generated until the plugin builds.

Today the code generator handles single parameters and parameter arrays the same way. If the `DataFormat` is `EDataFormat.Float`, it converts the value with `DataConvert.ConvertToBytes` as `Fix28`, because floats live in the image as fixed point. Any other format is passed through as it is. If the format is `Fix56`, `nRegs` is set to 2; otherwise it stays at 1. All of these references use the relative form `TypeDefinitions.Data...` inside the `DortaTor.Plugins.Cores.Sharc.CodeGeneration` namespace.

The enum these names point at now has different members. I map them by meaning, not by spelling:
- `Float` becomes `SinglePrecisionFloat`.
- The 28-fractional-bit fixed format becomes `FixPoint5d27`.
- The two-register format becomes `TargetDefined`.

I also write the namespace in full as `DortaTor.TypeDefinitions.Data` in every reference. The relative lookup from inside `DortaTor.Plugins...` could probably resolve to a nested namespace or type with the same name, and the full form removes that risk. Another algorithm plugin already uses the full `DortaTor.TypeDefinitions.Data.EDataFormat` form, so this also makes the code consistent.

The register-count logic needs care. The comment warns that two 4-byte registers copy 8 bytes, which assumes the converter returned at least that many. Mapping the old `Fix56` to `TargetDefined` keeps that assumption tied to the same member. I still need to check that `ConvertToBytes` returns 8 bytes for `TargetDefined`; if it returns fewer, the copy would read past the end of `converted`. I also need to check that `FixPoint5d27` has the same bit layout and scaling the old `Fix28` had, otherwise float parameters would silently change in the image. Both checks apply to the single-value path and the array path.

The conditions and control flow stay as they are; only the enum references change. Other plugins need the same kind of renames for pins, properties and package modes, and I should look for any other Sharc files that still use the old names. A test should convert a known float value, such as 0.5 or -1.0, through both paths and check that the resulting bytes match the 5.27 encoding. It should also check that a `TargetDefined` parameter produces two registers and that the converter returns at least 8 bytes for it.